Playlist export gives different output depending on the Windows regional settings of the machine it runs on. On some locales the RunOffset value is written with a comma as the decimal separator, and the path case-folding follows the current culture. Remapped central-content paths can also end up malformed. Export output should be the same everywhere, so that downstream consumers read it reliably.

The export code case-folds the asset path with ToLower(), which uses the current culture. Under a culture such as Turkish, "I" does not fold to "i", so the later IndexOf prefix test against CentContLocationUNC can fail, or it can produce a path that does not match the file system. RunOffset is written with Convert.ToString(ms / 1000d), which also uses the current culture. On a German or French machine, 2500 ms comes out as "2,5" instead of "2.5", even though the comment says the value should look like "2.5". I'll switch the path to ToLowerInvariant() and pass CultureInfo.InvariantCulture to the conversion, which needs the System.Globalization import. Changing the thread culture globally would be broader than this export needs, so I'm not doing that.

While touching the remap, I also see a path problem. After the UNC prefix is removed, the remainder may start with a backslash, unless the configured UNC value ends with one. Path.Combine treats a rooted second argument as absolute and drops CentContLocationLocal. Trimming leading backslashes before the combine fixes this. The lowercase requirement on CentContLocationUNC noted in the comment stays as it is. Tests should cover RunOffset under a comma-decimal culture expecting "2.5", path folding under tr-TR, and remapping with and without a trailing backslash on the UNC prefix, where the result should keep the local root.